On the X chart analysis screen, failures are silent. If a search fails, for example because a combo box is empty or a limit box holds something that is not a number, nothing happens and no message appears. The same is true when loading a spec's limits fails. Users should see an error explaining what went wrong. Changing the item must not pop up a spurious error. The chart's Y axis currently hugs the data, so the spec limit lines can fall off the chart. The axis should span at least LSL to USL, so the limits stay visible.

Today the search handler reads the equipment, item and spec combo boxes through "as" casts. A null selection in any of them throws a NullReferenceException, and the bare catch at the end of the method swallows it. The user clicks search and nothing happens. The spec selection-changed handler has the same kind of catch, so a failed limit lookup also disappears silently. The handler can fail on the cast or on list[0] when the result is empty. I want both catches to show a DXMessageBox with the exception message, the same one the sibling analysis screens are getting. The user then knows the query failed and why.

Showing errors brings up one case that used to be hidden. When the item changes, the spec selection is cleared, which fires the spec handler with a null SelectedItem. That used to throw quietly. Now it would put an error box in front of the user during normal use. So the handler should return early when cbSpec.SelectedItem is null. Nothing needs loading then, because picking a spec fills the limit boxes again.

The second problem is the Y range. RangeValue is set to DATV1_LIST.Min() and Max(), so when every point is inside spec, the LSL and USL lines can sit outside the visible axis. Setting MinValue and MaxValue from txtSPC_LSL and txtSPC_USL keeps the limits in view. The related screens take this approach, letting DrawChart stretch the range only where data goes past the limits. I still need to check that this screen's DrawChart widens in both directions. If it only stretches upward, a value below LSL would be clipped. A side effect is that the range now depends on parsing the limit text. An empty or non-numeric box throws at that point, but the error is now reported instead of leaving a half-cleared chart with no explanation.

The same edits, a message on failure and a null guard on spec changes, go into the other analysis screens so they behave alike. A test should check four things. Searching with an empty combo box shows the error message. Changing the item shows no error and the next spec pick fills the limits. With all data inside spec, the axis runs exactly from LSL to USL. With data beyond a limit, the axis extends to include that data.